Client synchronization gets two things wrong. When several changes carry revisions of the same document, the client keeps the highest major version but ignores the minor version. So with versions 3.1 and 3.2 of a document, either one can be kept depending on chain order, and an older revision can win. Pull also throws away the result of applying the server's changes and returns the result it created at the start. Callers then never see what the fast-forward actually did. Both should reflect the real outcome so local data and reported sync status can be trusted.

The method that starts from ClientDiff flattens every DocumentRevisions collection and groups the revisions by DocumentId. For each group it orders by MajorVersion descending and takes the first. Nothing breaks ties on MinorVersion, so among revisions with the same major version the winner is whatever comes first in chain order. That is arbitrary, and for revisions 3.1 and 3.2 it can pick 3.1. The fix is to add a descending secondary ordering on MinorVersion after the MajorVersion ordering, keeping the First call. I considered comparing a combined version value, but chaining the orderings matches how the two fields are already modelled. The comment above it also needs rewriting, with an example such as 1.0, 3.1, 3.2 and 2.5 resolving to 3.2. If major and minor are both equal, the first in chain order still wins. I accept that, since I have no third key.

In Pull, the branch is fast-forwarded only when the server returned at least one change, and the awaited FastForwardBranch result is discarded. The existing comment even states that the returned result is the one created at the start. I will assign the fast-forward result to syncResult, so that with changes the caller gets what FastForwardBranch produced. With no changes the initial result is still returned. I need to check that FastForwardBranch returns the same type as syncResult and never returns null where callers expect a value. The comment should then only describe the no-changes case.

The two GetResultFromCache calls, for the head change and for the client branch, get explicit type arguments: Change, Change and ClientBranch, ClientBranch. The helper probably takes two type parameters that inference does not resolve reliably from these async lambdas, particularly since the head-change lambda can return null. I still need to look at its signature and at other call sites to confirm nothing else needs the same treatment. Behaviour stays the same: the cache is still per tenant with the medium caching time.

Tests should pin down several things. Among revisions of one document at 1.0, 3.1, 3.2 and 2.5, the newest minor within the highest major is kept, whatever the chain order. Different documents each keep their own latest revision. Pull returns the fast-forward's result when the server sends changes, and returns the initial result otherwise. The in-memory repositories and document store built for the client synchronization tests should let this run without a real database.